When the algorithm-definition control opens, the summation-mode combo box can come up with the first mode already selected instead of empty. It should start with no mode chosen. Also, the form object created during uniqueness validation is never released. It should be disposed once validation is done.

In the constructor, cmbSposobSumowania.SelectedIndex is set to -1 and only afterwards is bdsSposobSumowania.DataSource given the BindingList of the four KodOpis modes (B, O, W, N). Clearing the selection before the list exists does nothing. When the binding source is filled, the combo box probably moves to position 0, so the user sees the first mode as if it had been chosen. The fix is to assign the data source first and clear the selection after it. The comment describing the order also needs rewording so it stays accurate. A test should check that after construction SelectedIndex is -1 even though the list holds four items.

Separately, the validation handler that sets "Istnieje już definicja algorytmu…" creates fmRB and never disposes it. I dispose it once the duplicate check and any ErrorMessage assignment are finished, and still inside the enclosing block, so it is released whether or not an error is reported. I still need to check that fmRB is not used after that point in the block.